The enemy firing test still assigns the shell prefab to the enemy's bullet field by hand after creating the enemy. An enemy should come ready to fire shells without that wiring. The test should drop the manual step and confirm that firing produces exactly one shell.

Today the test builds an enemy with Animation and EnemyFiring, runs the host for one frame, and then sets EnemyFiring.bullet itself via Host.Prefab("_prefabs/shell", typeof(Rigidbody)). That hides whether EnemyFiring can find its projectile unaided. If the component loads its own shell prefab, which the other files in this change probably handle, the manual assignment is redundant and should go, so the test exercises the real setup path. I'd rather fix the component than keep patching fields from tests, because gameplay code creating enemies would otherwise need the same knowledge.

With the assignment gone, the test has to prove that a shell actually appears. The existing check that no shell or Muzzle clone exists before firing stays. After the firing frame, when Fire_standing is playing and the enemy faces +x, I'll assert Count("_prefabs/shell(Clone)") equals 1. That count also catches double spawns. It must come before the lookup with GameObject.Find, so a missing shell fails on a clear assertion instead of a null reference on shell.transform.